In FishPen, the callback that completes the async fish spawn calls its operation handle `x`, which tells a reader nothing. Give it a descriptive name so the spawn logic is easier to read, to match similar naming cleanups elsewhere. Behaviour must not change.

The spawn path in FishPen instantiates the static prefab asynchronously under `fishParents[spawnIndex].parent` and attaches a lambda to `Completed`. Inside it, the parameter `x` is read twice: once to check `Status` against `AsyncOperationStatus.Succeeded`, and once to take `Result` as the new instance. Between those two reads, the lambda releases any fish already in the slot, and after them it resets the local transform and stores the instance in `spawnedFishes`. The single-letter name hides the fact that this is an `AsyncOperationHandle<GameObject>`. Renaming it to `handle` says what it is, and it fits the other cleanups in this pass, such as DyeShop no longer naming a local `gameObject`.

This is a pure rename inside the lambda, so I only need to change the parameter declaration and its two uses. There is no change to logic, to the release-last-wins behaviour the comment describes, or to the slot handling. Nothing outside the lambda refers to the parameter. Tests aren't needed beyond confirming it compiles and fish still spawn into their slots.